Loading the log index always recreates the index file, even when a valid one already exists, so the saved state is lost on every start. Also, a freshly written empty index names its single entry without the log file extension, so the name does not match the real log file. Loading should keep an existing index, and the default entry should carry the full file name.

In the method that begins with GetIndexFile(), the code calls CreateOrUpdateIndexFile(true) every time. That overwrites whatever index is already on disk before it is read, so any stored current index and list of files is thrown away. The fix is to create the file only when File.Exists(fileName) is false. I prefer that over changing what the true argument means inside CreateOrUpdateIndexFile, because other callers may rely on the forced rewrite. I still need to check them.

The second problem is in the writer. When m_logFiles is null or empty, it writes one file element whose name is m_currentIndex formatted with LOG_FILE_STRING_FORMAT, such as "00000", with no extension. Anything that later opens that name will not find "00000.log". I'll append LOG_FILE_EXTENSION and update the comment to match. I should check whether any reader or old index file expects names without the extension. A test should check that an existing index survives a load unchanged, and that a new empty index lists "00000" with the extension.